The Word export code that builds the document and stamps an image into each section's header or footer is hard to read. It is full of redundant casts to collection, text-body and composite-entity types. It keeps a needless local copy of the items list. It also names the picture "footer" even when it goes into the header. Please tidy this up so the code reads plainly, with no change to the exported document.

In CreateAndSaveDocument, the items field is copied into a local `items` before the loop. Nothing else uses the copy, so iterating `_items` directly says the same thing. The image routine walks `document.Sections` through a cast to `CollectionImpl`. It reaches the header and footer bodies through casts to `WTextBody`, and it adds the picture through a cast to `ICompositeEntity` on the returned paragraph. My reading is that the Sections collection enumerates as WSection, Header and Footer already expose AddParagraph, and the paragraph type exposes ChildEntities, so these casts only add noise. I should still confirm each member against the library's declared types before dropping the casts, so the code keeps compiling and calls the same members. The variable `footerPicture` is also misleading, because the header branch uses it too. A neutral name like `picture` fits both branches.

I'm keeping the behaviour as it is. The image file is still read once per section, the height stays 30, the width still comes from the parameter, and the footer text with the local-time date is untouched. Hoisting the file read out of the loop is tempting, but that is a behaviour change and should be a separate step. Nothing outside this file should need changes. A test that exports a document with several sections, once with the header option and once with the footer option, should show the same picture placement, size and footer text as before.